The two-channel electronic prescription editor has no automated check. Nothing confirms that a prescription written in it reaches the database correctly. That means the patient read from the insurance card, a drug chosen from the two-channel catalogue, and the saved header with its drug lines. A regression could save a wrong patient or insurance place, misnumber the lines, or compute a wrong medication end date, and nobody would notice until a prescription failed downstream. I want a test that drives the editor the way a user does and then checks what was stored.

The editor takes an empty gj_dzcf row and fills it. It gets the patient from the card-reading call in InterfaceMethod. The query box lists drugs, and with 双通道药品 selected by default they probably come from GJ_STDYPXX. Double-clicking the grid adds a drug to the gj_dzcfCfq lines, and saving writes both header and lines through DzcfClass. No test exercises this path, so I am writing one in the same test class that already has database access through _runSql.

The card reader cannot run in a test. I replace InterfaceMethod._func_QueryRyxx with a function that returns a fixed RyxxModel. The person is 王五, psn_no P900001, and the insurance place is 110100. Because of this, whatever the form shows and saves comes from data the test controls. For the catalogue, I first delete and then insert one GJ_STDYPXX row with code XTEST0001 and the name 测试胶囊. The name is unusual, so a query on it should probably match only this row, and the double-click should pick it up. Deleting first keeps the insert from colliding when the test runs again.

The form keeps its controls and click handlers private. I can either make them public just for tests or reach them by reflection. I choose reflection: a small Field helper reads a private field, and a Click helper invokes a private handler such as B读取人员_Click or B保存_Click with EventArgs.Empty. This keeps the form's public surface unchanged. The query button probably has no field of its own, so I reach it as the last control in T查询名称's parent and call PerformClick. Control.OnDoubleClick is protected, so I invoke it on gridYpxx by reflection too. The query, the double-click and the save may raise message boxes. I wrap them in the existing AnswerOk helper, which presumably answers those dialogs, so the test does not hang. The test file may need usings for System.Reflection, System.Linq and System.Windows.Forms, and I still need to check which ones are already there.

After the form is disposed, I read gj_dzcf for PSNNO P900001, ordered by ID descending. Earlier runs leave rows behind, so the newest row is the one this run saved. The test should pin down several things. The prescription number in IPTOTPNO starts with "DF". PATNNAME is 王五 and INSUPLCNO is 110100, both taken from the faked card read. Exactly one gj_dzcfCfq line is stored under that number.

On that one line, MEDLISTCODG must be XTEST0001 and XH must be 1, which shows that lines are numbered from one. USEDFRQU should be 每天三次, which is probably the form's default frequency when the user picks none. The line must also satisfy MEDCENDTIME equal to MEDCBEGNTIME plus MEDCDAYS days. I compare the dates with that relation, not fixed values, so the assertion does not depend on when the test runs.

One edge case is the grid's current row when the double-click fires. The test relies on the query leaving the only match selected. If the form's query ever stops selecting a row, the test should fail at the single-line assertion and not pass silently.